When the story reader is not docked at its window's top-left corner, or is resized, its toolbar should still sit at the reader's own top-left. Today nothing checks this, so the toolbar could drift with the window or with resizing. That would leave the toolbar misplaced in layouts where the reader is not docked full.

The current story-rendering test opens a story with OpenStory, passes the result straight into Fqw, and checks only the HTML: the headline, the highlighted keyword "revenue", the symbols line, and paragraphs. It never looks at the reader's layout. The toolbar panel, pnlReaderToolBar, is probably positioned in code that may assume the reader fills its window. If so, the panel would take window coordinates instead of the reader's own, or be repositioned wrongly on resize. I still need to look at how the reader lays out its toolbar.

To test this, I keep the reader returned by OpenStory in a variable. After the HTML checks, I set Dock to None, move the reader to (40, 30), and narrow it by 50 pixels. Then I assert through Ui.Field that the panel's Location is Point.Empty. Moving and resizing together cover both the offset case and a resize relayout. If the assertion fails, the layout code gets fixed to use the reader's own client origin.